On the player card in the Team screen, the Upgrade, Complete and Use buttons for each skill (attack, defense, speed, stamina) are built and shown or hidden correctly, but clicking them does nothing. A player therefore cannot buy a skill upgrade, speed up a running training, or apply a finished training. Each button should act on its own skill for the player shown on the card, so that training can be played from the card.

The card-building loop makes three buttons per skill with MainScene.MakeButton and hands them to the PlayerPaneController: the upgrade buttons as GameObjects, the complete buttons wrapped in a CompleteSkillBtnControl with a timer label. MakeButton gets no click handler here, so the buttons only show and hide. The comment says that what they do belongs to training, which was fine while the training side was empty. Now there is a TrainingManager that counts trainings down and dialogs for buying and speeding up, so the buttons need to reach the pane. The pane already has UpgradePlayerSkill, CompletePlayerTraining and UsePlayerTraining, each taking a skill postfix. That postfix is probably the lowercase skill name, going by ids like "lastman_attack". So I pass a lambda that calls the matching pane method with skills[i].ToLower().

I compute the postfix into a local inside the loop rather than reading skills[i] or i inside the lambda. A C# for-loop variable is shared across iterations, so capturing i would make every button read i as it stands after the loop ends, 4, which is past the last skill. Wiring the pane methods directly keeps the card in charge of which player is meant. Tests should click AttackUpgrade and check that the buy dialog names the attack upgrade. They should also click Complete and Use and check that each affects only that skill's training, and check that a defense button never touches attack.